Several helpers in the QBO data layer store a result in a local variable and then return that variable on the next line. The customer and vendor lookups and the query-service factory all do this. The extra temporaries add noise and draw analyser warnings. The goal is for these methods to return their expressions directly while behaving exactly as before.

FindCustomerByNames runs QboCustomers.Find on DisplayName, assigns the result to a local QboCustomer, and returns it. FindVendorByNames does the same with QboVendor. The query-service helper gets the rest profile and service context, builds a QueryService<T> into a local, and returns that. None of these locals is used for anything else, and the PascalCase names of the customer and vendor locals read like properties, which is confusing. I'll return each expression directly. This is purely stylistic: the order of evaluation is the same, and a Find miss still returns null to the caller. The GetRestProfile and GetServiceContext locals stay, because they hold intermediate steps that make the code easier to read.

The same assign-then-return pattern appears in the Wiise helpers, the JSON API Get methods, DataService creation, the StdConnect senders and a string-replace utility. I'm tidying all of those the same way so the codebase stays consistent. No new tests are needed, but the existing tests for customer, vendor and query-service lookups should still pass, including the case where the lookup finds no match and returns null.